In the real-time 3v3 battles (both the fair and the strength mode), the player can't lead his own hero. The floating joystick shows on screen, but dragging it does nothing: the controlled hero keeps to its own AI and only fights what is locked or already within reach. The hero should walk the way the joystick points while it is held and stop where it is once the thumb is lifted. The battle clock should also show the battle's full length at the start and count down once the fight is on. Tests should cover both.

Today, when the controlled hero can think and move, BattleNPC's AILoop goes straight to the strategy target and then the target search. Heroes not led by hand follow the leader. Nothing reads FloatJoystick, so a drag on it is lost. I'll give the controlled hero a branch ahead of that logic, taken while FloatJoystick.share has an angle, or while the hero is still walking from one. In that branch the hero walks a second's way (its move speed) in the joystick's direction. It walks again only when the angle turns by more than 5 degrees, or when the path ends and the repath timer is out, so it doesn't re-path every frame. When the thumb lifts, it walks to its own position, which stops it, and the stored angle clears so the normal AI takes over. The direction comes from the battle camera: I project a screen offset at that angle from the hero's screen point back onto the ground at the hero's height. A fixed world axis would be wrong, because the camera is tilted. If the ray points at or above the horizon, I return zero rather than dividing toward infinity.

A related issue: PlayerStateShowTime calls ToBattleVictory from inside the heroes' update, while StateBattleMain still reads its UI afterwards. Deferring it one frame with a coroutine keeps that update whole.

The TeamTests battle test should check two things. First, the time label under root_battle_new02 shows warriors_time as MM:SS before the fight starts. Second, once the status is GamePlay, a one-second drag from FloatJoystick toward our own tower brings the controlled hero more than 2 units closer to it. After a wait of 4, the clock should read length minus 5 or minus 6, which gives the timing some slack. The rest of the robot-team checks stay after this.